The settings form's content-building method and scaling-setup method still use names that no longer match the member names the rest of the project is moving to in this coordinated rename. Other files already refer to their members by the new names. These two members should be renamed to match, and every reference in this form, including the explanatory comments, should follow. Otherwise the project stops building and the comments point at names that no longer exist. Behaviour should stay exactly as it is.

Today the reset path works like this. If compileOhneCallRadioButton is disabled, it overrides GmsManager.BaseUni.SteuerungsDateiInformationen.instantCompileMode with CompileMitCall. It then sets EPLPOOOIEMIICDMHKGEMOEMDHHPAFDHEKAPA.Content to null, calls BuildContent to recreate the controls, and assigns tabController back. Separately, InitializeScaling reads Eto.Drawing.Fonts.ScreenResolutionFactor to derive widths. Both are internal and marked NoInlining. The need is purely a naming one. The other files in this rename already use new member names, so BuildContent becomes OHJEBKOHHFMEPMJGEPKIPAKAHGLNMCPKDMLH and InitializeScaling becomes OMKGOILIFCOIPONIMJNAAKEKHAHHIEFOOOFO.

I could keep the old names as thin forwarding wrappers. But these methods are internal, and two names for one method only invites drift. A straight rename is cleaner. It has to cover the declarations, the call inside the reset path, and the two comments that explain the ordering. The comment about reading the old button's Enabled state before the rebuild matters. If it names a method that no longer exists, it misleads the next reader about why the check comes first. Any other caller of either method, such as constructor or form setup code, probably lives outside these hunks and still needs a look so nothing references the old names.

Nothing about order or logic changes. The Enabled check still runs before Content is cleared and rebuilt, and the tab controller is still restored afterwards. A test should confirm the project builds with no lingering references to BuildContent or InitializeScaling. It should also pin down that resetting with the without-call option disabled still stores CompileMitCall and rebuilds the content. Finally, scaling still initialises from the screen resolution factor as before.